The batch-rendering effect can't be built from an effect that has already been loaded, so callers have no direct way to get a typed wrapper with its fields bound to the shader's parameters. Its scalar and integer parameter fields also use older wrapper types that the other skinning effects are moving away from. It should be constructible from a loaded effect, with parameters bound automatically and the same field types as its siblings.

Right now BatchRenderingEffect is a subclass of Effect. It declares public fields that mirror shader parameters: CellScale, the clip vectors, Alpha, the Kinect plane distances, the palette and layer capacities, ViewProjection, and the camera and light values. Alpha, the plane distances and CameraCoord are EffectParamScalar, and MaxColorPaletteSize and MaxLayers are EffectParamInt. The class has no constructor that takes an existing Effect. Populating these fields therefore depends on code outside the class. I'm adding a constructor that takes a source Effect, passes source.GraphicsDevice and source to the base, and then calls EffectParameterWrapper.BindParameters(this, this). That follows what I'm doing in ImportedSkinEffect. Binding happens in the constructor, so any instance created this way is fully wired up.

I'm retyping the scalars to EffectFloatParameter and the ints to IntEffectParameter, the same as SkinningEffect and ImportedSkinEffect. BindParameters probably maps fields to parameters by name and type, so it should be checked that it handles every field type here, including Vector22, Vector32 and Matrix2. Callers that currently build this effect, or touch the old field types, need updating. A test should build the effect from a loaded source and assert that each field, for example Alpha, MaxLayers and CameraCoord, is non-null and that writing to it reaches the underlying parameter.